Error reporting sometimes shows the wrong text when it is not sequencing. Errors are shown on a background thread, and when two are reported close together, that thread can display whatever message was stored last instead of the one it was started for. The cleanup at the end of that thread can also hit a different, newer thread. On top of that, every error or warning shown without an application parent form leaves behind a throwaway owner form that is never disposed. Each report should show its own message and end only its own thread, without leaking forms.

When the sequencer is not running, the error-reporting path builds a new thread from a plain ThreadStart pointing at ShowErrorInNonUIThread, stores it in m_objNonUIThread, and starts it. That method takes no arguments, so the text it passes to msgNotifier.ShowMessage comes from the m_strMessage field, not from the sMessageCode the caller gave. When the method finishes it calls m_objNonUIThread.Abort() to end itself. Both the message and the thread to abort therefore come from instance fields that every call shares.

That shared state is the cause. If a second error arrives while the first thread is still waiting to run or still showing its dialog, both fields can be overwritten. The first thread may then show the second message, probably because m_strMessage is replaced before the thread reads it, and its Abort call then targets the newer thread, which may not have shown its dialog yet. The fix is to tie each thread to the message it was started for. I will switch to ParameterizedThreadStart, pass sMessageCode to Start, give ShowErrorInNonUIThread an Object parameter, and cast it to String at both ShowMessage calls. The thread ends itself through Thread.CurrentThread.Abort(), so it no longer depends on the field pointing at it. I could add a lock around the fields instead, but that would make the reporting threads wait on each other for no benefit, since each one already has everything it needs when it starts.

The second problem is that whenever PWRAppParentForm is null, ShowMessage gets a new Form() as its owner and that form is never disposed. This happens in three places: the error path that does not use a thread, the threaded error path, and reportWarning. I will wrap each of them in a using block so the owner form is disposed once ShowMessage returns. That only works if ShowMessage returns after the dialog closes and does not keep using the owner afterwards. I need to check how msgNotifier treats its owner before I rely on this. If it keeps a reference or shows the dialog without waiting, disposing the form right away would be wrong.

Some edge cases. The cast to String assumes the argument is always a string or null, which holds as long as sMessageCode is a string and is the only value passed to Start. A null code passes through the cast and reaches ShowMessage, just as a null m_strMessage would today. The m_objNonUIThread field is still assigned, so anything else that reads it still gets the most recent thread. The stress-mode check and the reset of ContextSensitiveHelpType still run before the thread ends. m_strMessage may have no other users after this; I will check whether anything else still uses it before I leave it in place.

A test should report two different errors back to back while not sequencing, with a stubbed notifier that blocks, and check that each ShowMessage call receives its own code and that both calls complete. Another test should check that the owner form given to the notifier is disposed after the call returns when there is no parent form, for both errors and warnings.